Framing assemblies have no way to get the "Calculated Height" and "Calculated Length" values that framed parts already get. Users want each picked framing assembly measured along its host's frame exactly as parts are measured, so that assemblies and parts report consistent extents.

Right now PartGabaritSetter measures only parts. For each part it collects every geometry point with GetAllPointsInGeometry and projects those points onto the frame vectors. The spread along fv.BottomToTop becomes "Calculated Height" and the spread along fv.LeftToRight becomes "Calculated Length". All of this sits inline in the part loop, tied to the part and to the points it produces. The new assembly command needs the same calculation, but over the points of an assembly's members, measured against the frame of the assembly's first host.

Copying the projection and parameter writes into the assembly service would let the two drift apart. Instead I'll lift them into a public SetDimensions that takes any Element, a list of XYZ points and a FrameVectorBase. The part loop then just passes in its own points, so its behaviour stays the same. The assembly code will probably gather its members' points itself and call SetDimensions with the assembly instance.

A test should check that a part still gets the same height and length as before, and that an element given known points gets those two spreads written, with height taken along bottom-to-top and length along left-to-right.